When the planned end time is edited, the code that should react to it does not run. Instead, that code fires whenever the planned start time changes. This is because its event hookup is attached to the wrong control. Editing the end time should trigger the end-time logic, and editing the start time should trigger only the start-time logic. The same mistake appears in several places across the opgaver form code and needs fixing everywhere.

The code detaches and reattaches Cb_planned_end_time_ValueChanged on Cb_planned_start_time.ValueChanged, not on Cb_planned_end_time.ValueChanged. This happens at every point where the handlers are toggled: the teardown near "step 2", the reattach when the bilag is locked by the current user, and the reattach after pLinjer is shown. So a change to the start time runs both the start and the end handlers, while a change to the end time runs nothing. The mistake looks like a copy-paste slip, because the start-time line above it was duplicated without changing the control. The fix is to wire the handler to Cb_planned_end_time, mirroring how the start handler is wired to its own control.

I could consider dropping the end handler from the start control and relying on the start handler to update the end time, but the intent is clearly one handler per control. The same wrong pairing appears in the other file's value-setting blocks. Those blocks detach the handlers so that setting both values doesn't re-enter them while the pair is half updated. They need the same correction there, or the end-time assignment would fire the end handler during the update. Because of the -=/+= symmetry, removal and reattachment must name the same control, or handlers will stack up. A test should check that changing the end time invokes the end handler exactly once, that changing the start time no longer invokes it, and that repeated lock and unlock cycles don't multiply subscriptions.